The per-session volume test lists the test runner's own process as one of the two fake audio sessions. What ends up in the session list and on the form then depends on whichever host runs the tests, not on anything the test controls. Both sessions should be throwaway child processes that the test starts, checks and cleans up, so the test behaves the same wherever it runs.

Right now ProgramVolumeIsShownAndSetPerSession sets AUDIO_SESSION_PIDS to the current process id plus one `sleep` child. It expects the combo box to list those two ids in that order, then selects index 1 and checks the slider and the label ending in "sleep". Putting our own process in the list ties the first entry to the test host. Its id, its name and anything the form does to a listed session probably differ from one runner to the next. Any volume the form applies to that session probably lands on the runner itself. Only the sleeper is killed in the finally block, which is fine for the runner but shows the asymmetry.

I'll start two `sleep 30` processes in an array and build the environment variable from both ids. The expected combo contents come from projecting the array to id strings, and the finally block kills every sleeper. Index 1 is still a sleep process, so the slider and label checks keep their meaning. The test should pin down that the listed ids are exactly the two children, in order. Neither child should outlive the test, and the environment variable is still cleared afterwards.